The config-loading loop that reads the embedded GeneralStar.txt resource into key/value pairs is hard to read. It declares the pair array in a for-loop header, assigns it inside the if condition, and has no braces. Restructure it for clarity without changing which entries get loaded.

The loading code opens the GeneralStar.txt manifest stream with a StreamReader and loops until EndOfStream. It splits each line on the first '=' and stores the two parts in the config dictionary when there are exactly two. The behaviour is fine. The form is not: the loop is a for with no increment, the array is declared in its header, the assignment sits inside the if condition, and there are no braces under the using. It reads like a puzzle and is easy to break when someone edits it.

I'll turn it into a plain while loop with braces. The split result becomes a local declared inside the body, and the length check gets its own line. The semantics stay the same. Lines without '=' are still skipped, a later duplicate key still overwrites an earlier one, and a value keeps any further '=' characters. The lookups of StarSynthesisInfo, ProtectionCharmBuyTip and StarBuyLv that follow are unaffected. A test should load the resource and check that those keys come out with the same values as before.